The scene builder that lays out the main menu for the tests wires up only the main NativeAdHolder properly. The native ads in PopUpDialogHome and PopUpLevelCompleted come out as bare components, with no AdMob or cross-promo holder and no dual-ad URL. Any code that uses them probably meets nulls. Also, every cross-promo holder starts active, so a test cannot tell whether the game itself turned it on. Every native ad spot should be built the same complete way, with the cross-promo part hidden at the start.

At the moment the menu builder adds a NativeAdStatic at "NativeAd/Body/NativeAdWithoutCover" under the home and level-completed pop-ups and does nothing more with it. Only the one at "NativeAdHolder" on the canvas gets its admobNativeAdHolder and crossPromoNativeAdHolder child nodes and its dualAdUrl before it is assigned to menu.nativeAdHolder. So opening either pop-up in a test exercises an ad component that is only half set up. Whatever NativeAdStatic does with its holders there probably fails or does nothing, and that says nothing about the real game.

I'll move the setup into a single small static helper that takes a parent and a path, creates the component, adds the two child nodes, sets the URL and returns the component. The canvas holder and both pop-ups will go through it. I prefer that to copying the four lines three times, because the pop-up ads would drift from the main one again as soon as someone changes one of them. The helper will also switch the cross-promo node off after creating it. The real prefab probably ships it hidden, and the game decides whether to show it. If the scene starts with it active, a test that expects the ads to appear passes no matter what the game does. The holders keep their order: the AdMob node first, the cross-promo node second.

The new menu tests rely on exactly this. On the first start, the one that shows the tutorial, the child at index 1 of nativeAdHolder must be inactive. On a later load of MainScene, the cross-promo holder must be active and the AdMob holder inactive. The helper's return value still has to be stored in menu.nativeAdHolder so those tests can reach it.